The grid-building routine carries dead state. It sets up two extra line-origin vectors and an identity matrix, then advances those vectors on every pass, but nothing ever reads them to build geometry. This clutters the loop and misleads readers about which values drive the grid. I want the unused state gone, with the grid lines produced exactly as they are now.

Today the grid setup builds four origin vectors for two axes `a` and `b`. `min1` starts at half the grid size on `a` and minus half on `b`. `min3` starts at plus half on both. `min2` starts at minus half on both, `min4` starts at plus half on `a` and minus half on `b`, and an `hkgMatrix4CLR` named `id` is set to identity. The loop runs from 0 to `m_numCells` inclusive and adds one geometry per pass. After each pass it moves `min1[b]` up by one cell and `min3[a]` down by one cell. It also moves `min2[b]` and `min4[a]`. The existing comment already says `min2` and `min4` are advanced but never used to build geometry. From the lines I have, `id` is never read either.

The fix is to delete `min2`, `min4` and `id`, along with their per-pass increments, and to drop the now-stale half of the comment. I'm not trying to make use of them, for example to draw the opposite edges. The grid already comes from `min1`/`min3` across every index, so adding lines would change the output. Before deleting, I still need to scan the middle of the loop for any reference to these names. A test, or a visual check, should confirm that the line count and positions, including the major-line spacing, are unchanged.